When the Google Earth export tool is asked to write a .kmz file, the result is plain KML that has only been given the .kmz name. Google Earth and other consumers expect a .kmz to be a zip archive with the layer's KML inside. The export should produce a real archive whose entry is the layer's KML.

Right now bCreateKml on LORBEVANExportToGoogleEarth takes a feature class, an output path, the layer settings and a numeric argument, and reports success. When the path ends in .kmz it writes KML text straight to that path, so the file is not an archive. The fix is for the writer to produce the KML first and then pack it into a zip at the requested .kmz path. I probably do this with ESRI's ZipArchive, since that is already available in the project and can both write and read archives. The KML inside should be named after the layer, "kz.KML" in the test case, and any temporary KML should be cleaned up. I still need to check how the .kml path is chosen so plain .kml output keeps working.

The test calls the private method through reflection with a single point class and a .kmz path. It asserts that the call returns True, then opens the output with ZipArchive and checks that the first entry name is exactly "kz.KML". That fixes both that the output is an archive and what its entry is called.